The SOCKS4 client misbehaves when the destination has no IPv4 address. A literal IPv6 address such as "::1", or a host name whose first DNS answer is IPv6, yields 16 address bytes for a field that holds only 4. The result is a malformed request instead of a clear error. Connecting should fail with a ProxyException whose message says SOCKS4 needs IPv4. Host names should use an IPv4 address when DNS returns one.

Today the SOCKS4 request builder parses the destination with IPAddress.TryParse. If that fails, it resolves the name locally and takes AddressList[0], then returns GetAddressBytes(). Nothing checks the address family. An IPv6 literal, or a resolver that lists an IPv6 address first, gives 16 bytes where the protocol expects 4. For resolved names, I will pick the first InterNetwork entry with Array.Find rather than index 0, so dual-stack hosts still work. After parsing or resolving, if the address is null or not IPv4, I will throw a ProxyException saying SOCKS4 carries IPv4 addresses only and naming the destination. Silently mapping or truncating the address would send the client to the wrong place, so failing is better.

On the test side, I need a test that connects through a LoopbackProxy of type Socks4 to "::1" and checks that the ProxyException message contains "IPv4". I will make LoopbackProxy internal and add a Connections counter, incremented in the accept loop with Interlocked. That probably lets other tests check whether the proxy was reached at all. Whether this failure happens before or after the proxy connection still needs a look.